Calling DeleteChild with a null argument is supposed to delete every child of an object, but today it stops after the first one. On this element only the short-name fragments are cleared, while LongName, Desc, AdminData, Introduction, Annotations and the time-based thresholds all stay set. Many other element classes follow the same pattern and have the same problem. Parents that rely on a null call to tear down a subtree leave stale children behind. I want a null call to clear every child slot and collection. Deleting one specific child should keep working exactly as it does now.

Right now DeleteChild tests each child slot in turn. A branch matches when the argument is null or when it is that slot's object, compared by reference or by collection membership. Every branch ends with an unconditional return. So a null argument enters the ShortNameFragments branch, clears that collection and leaves. The comment above that branch says the same thing: the threshold slots are never cleared by a null-driven cascade. That is the bug. The null test in every later branch never runs, so the "delete everything" meaning of null is lost.

I keep the existing branch order and the reference-identity matching, and make each return conditional on the argument being non-null. A real object still leaves at its first match, exactly as today. That matters because the comments say inherited slots are tested before the thresholds, and an equal but distinct object should fall through to the exception. A null argument instead walks through every branch and clears each slot or collection in turn. I could restructure the method as a separate "clear all" path. Keeping the pattern means I can apply the same one-line fix across the many sibling classes that share this shape. Some of those classes chain their branches with else-if instead of return, so there I turn the chain into plain ifs and add the same conditional return. I also update the misleading comment.

The edge to check is the tail of this method. A null argument must not run past the last branch into the mismatch exception. So the final slot handled here, TimePassedThreshold, still needs to be confirmed as returning for null, and the same goes for the other classes. I also want to check that the collection DeleteChild calls, such as ShortNameFragments and Annotations, empty the whole collection when given null.

Tests should call DeleteChild(null) on a fully populated object. They should assert that every slot is null and every collection is empty, the three threshold slots included. Deleting one specific child should clear only that slot. An equal but distinct object should still end in the exception.